The gameplay tests do not cover VIP cards. A level-101 card dropped on the fight slot should become a VIP hero that fires VIP bullets, and nothing checks that. The wave-2 test also demands an exact enemy count, which is brittle.

The wave-2 test runs the host for 28 seconds and then requires exactly 8 enemies from FindObjectsOfType. That pins how spawning lines up with the clock rather than the behaviour that matters: the level and the "Wave 2" text have advanced and a wave's worth of enemies is present. I am relaxing the count to "more than 4". That still catches a wave that never spawns without breaking on timing shifts. The level and wave-text asserts stay as they are.

For VIP cards I want one end-to-end test. It adds card 101, confirms card(0).level is 101, and drags it onto fight. It then takes the Hero under the first child of transformHeroList and expects LifeTime 40. I place an enemy at -6 with 100000 blood so it cannot die during the check. After 0.6 seconds, the enemy should have lost exactly 10 << 8 and LifeTime should be 39, so one shot costs one life. A Boom named "BulletVip1(Clone)" should exist. I still need to confirm the card and enemy helpers fit these calls.